Unlinking a LocoNet consist member from the physical startup owner fails to compile against the current consist and hardware types. The membership check still reads fields that the consist definition no longer exposes: a connection on the consist, a per-unit slot and a per-unit counterpart train. The manual-control call also passes an argument name that no longer exists. The unlink request must still be refused with "loconet_consist_member_not_this_train" unless the member really belongs to this train on this connection at this top slot.

Right now the guard finds the consist definition whose Consist.ConnectionId equals the request's connection. It then looks for a power unit matching the address, the Slot and the CounterpartTrainId. After that it opens manual control with suppressHostDeviceRestore. The surrounding code has moved on. The definition now carries OutputConnectionId and TrainId. Power units carry RealDccAddress. Slot and counterpart train are no longer fields on the unit, so the top slot has to be confirmed some other way.

I am splitting the check by where each fact now lives. The definition is picked by OutputConnectionId. Its TrainId must equal request.TrainId. One of its power units must have RealDccAddress equal to request.MemberAddress. The slot comes from what the hardware tracks: hardware.CaptureConsistLinks() must contain a link with the same connection, member address and top slot. I could drop the slot check, but then a stale or guessed slot could reach the unlink, and the comment says every mismatch has to be refused before hardware is touched. Checking the hardware's live links keeps that promise and makes sure the unlink targets a link that actually exists.

The manual-control call becomes allowPowerOffPreparation: true, with trainId passed by name. The power-off-hold comment and the finally that restores the hold stay as they are. Tests should cover four refusal cases: the wrong train on the right connection, an address not among the real DCC addresses, a top slot with no matching hardware link, and a link that sits on another connection. Each must return the refusal reason and cause no hardware write. One more test should show that a fully matching request reaches TryBeginManualControl.